In the cable library editor, deleting a cable must remove the row the user selected, not the first row. The existing delete test only picks the first row, so it cannot tell the two apart. The test should prove the selection is used.

RefreshGrid currently sets dataGridViewCables.DataSource to null and then back to DBCables, and sets the "OD" and "WT" header text right after. Rebinding this way probably resets the current row to the first one. Because of that, a delete test that selects row 0 would pass even if the delete handler ignored the selection. I am moving the grid onto a BindingSource that the designer sets up. RefreshGrid then only points bindingSourceCables at DBCables and calls ResetBindings(false). The header renaming moves to the DataBindingComplete handler so it runs after every bind. I prefer this to keeping the null-and-reassign pattern because the columns get rebuilt on each rebind anyway.

In the test, I select row 1 ("B"), delete it, and assert that only "A" is left. I check this both in the grid and in the file after saving. That pins down that the delete acts on the selected row and that the result is written to disk.